The paged "list by field" lookups, such as GoodsReceivedNotesAttachmentType and its siblings across the models, take a caller-supplied fieldName and paste it straight into the query text. Anything that is not a plain column name should be rejected with a clear argument error before any query is built or sent.

Right now GoodsReceivedNotesAttachmentType(search, fieldName, fieldValue, pageNumber, pageSize) builds its query by joining the ALL(...) text, an OTWB.B(1493668) fragment, fieldName, an OTWB.B(1493675) fragment and the invariant-culture fieldValue. It then hands that to V. What the OTWB.B fragments hold is unclear, but fieldName goes in with no check at all. The int value is fine. The only free text appended after the ALL(...) text is the column name, and it cannot be passed as a parameter, so it has to be checked against a column-name shape. TripRating already loops over the characters inline, but copying that loop into every model would drift. I'd rather call one shared IsColumnName helper on the first line of each method, in this file and the many sibling model files.

A failed check throws ArgumentException with nameof(fieldName), so callers see which argument was bad and no reader is opened. I still need to confirm how IsColumnName treats null or empty input and whether it allows dotted names. The existing TripRating loop accepts '.' and treats null as empty.

Tests should check that a normal column name still produces the same query and results. They should also check that a name with spaces, quotes or other punctuation throws ArgumentException with ParamName "fieldName" before V is called.